The astro trains plot class, like the shark plots, repeats the same set of empty lifecycle methods and a version-only serializer that every stateless AI plot carries. The plots should share one definition of that do-nothing behaviour. Saves must still write and read exactly the same data.

AIPlotLogic_AstroTrains is a private-constructor singleton that keeps no state. It still defines its own CurrentSerializationVersion of 1 and six methods that the plot data calls for every plot: PerformClearEntireGameLogic, SerializeStateToStringBuilder, ReadStateFromString, PerformPerGameSecondMainThreadLogic, CheckForAlertsToAdd and DoPostLoadExistingGameDataPatchup. Only the serializer does anything, and all it does is append the version. AIPlotLogic_Shark and AIPlotLogic_Shark_B carry the same copy. I am giving all three one abstract base, StatelessAIPlotLogic, which holds these methods and the version constant, and the plots inherit from it.

The methods stay non-virtual with the same signatures, so callers should bind to them unchanged. The serialized string stays "1", so old saves still read. The private constructor and static Instance remain on the subclass. Shark_B keeps its extra plot methods. A test should check that SerializeStateToStringBuilder still writes "1" and that ReadStateFromString accepts it. The code that calls these methods is probably unaffected, but it is worth a quick look.